Dragged buttons end up in the wrong place when the skin origin is not at 0,0. After a drag, the saved position does not match how it is read back. The next press, or a restart, moves the button away by the skin offset. It should stay where the user dropped it.

When a drag ends with wasMove set, the code writes this.Top and this.Left straight into BTN_TOPn and BTN_LEFTn. Those are absolute screen coordinates. The rest of the plugin probably treats these fields as offsets from the skin origin, SkinReader.CFDimensions.xPosition and yPosition. The snap-back path probably reads the stored field and adds the origin, and that still needs a look to confirm. The two sides agree only while the origin is 0,0, which is why the existing test, with origin 0,0, never caught it.

I would rather fix the write side than the reader. Saved configs and the snap-back already use offsets, so the fix is to subtract the origin before saving: yPosition from Top, xPosition from Left. The test should move the skin origin to 10,20 and show the button at offset 100,100. After a 30,15 drag it should check two things: the location is absolute, and the stored values are the offsets 115 and 130. It should then do a zero-distance press and release and assert the button stays put. A sub-threshold move must still leave the location and the config untouched.